The index-reading code and the records it builds are hard to follow because their fields and locals carry names such as gtv, guf, guk and gun that say nothing about what they hold. Worse, the same name gtv stands for a version string in one place, the channel text in another, and a field of BuildVersion as well. I want every one of these to have a name that states its meaning: version name, version, channel, published time, latest, versions and so on. Behaviour, messages and ordering must stay exactly as they are.

Reading IndexModule today, entry reads the "name" field into a local called gtv, parses it into a BuildVersion, and when no "manifest" field is present it builds the default file name from version.gtv. In the index parser the same name gtv is reused for the channel string, which is then compared ordinally against "testing" or "production". Later, duplicate detection, the check that "latest" is among the entries, and the final newest-first sort all go through IndexVersion's field guf. None of these names tell a reader what they hold, and the gtv reuse in particular makes the channel check look like it is comparing a version.

The cause is just naming: the fields on Index (guk, gul, gum, gun), on IndexVersion (guf), on BuildVersion (gtv) and on the manifest record (gua, gub, guc, gud) are unclear, and every consumer inherits that. The fix is to rename them to what they mean. The Index fields become channel, publishedAt, latest and versions, which matches the constructor's parameter names and the existing PublishedAt property. The IndexVersion field becomes version, the BuildVersion field becomes name, and the manifest fields become version, releasedAt, totalBytes and files. In IndexModule the local for the entry name becomes name, and the local in the index parser becomes channelText so it no longer reads as a version.

I could instead leave the fields alone and add readable properties beside them, the way PublishedAt already wraps gul. I prefer renaming the fields themselves: adding wrappers would leave two names for every value, and the hand-written equality, hashing and comparison members would still refer to the unclear ones. Since the fields are internal, the rename should stay within the assembly, though I still need to check for anything that reaches these fields by name through reflection or serialization.

The rename has to reach every place that touches these fields: the declarations in Index and IndexVersion, BuildVersion, the manifest comparison code, and consumers such as MainForm.runDownload, which filters idx.Value.gun and will now use versions. Other files probably reference BuildVersion.gtv or IndexVersion.guf too, so I will let the compiler find every remaining use rather than trust a text search. In the Index hash, the fields must still be folded in the same reverse order, and the order of the equality checks must stay the same as well, so that hashes and comparisons keep their values.

Edge cases come down to keeping behaviour identical. The channel check stays ordinal and case-sensitive, so "Testing" still fails. The "%A" and "%s" failure messages are unchanged; only the expression that feeds them changes name. CountBy still keeps first-appearance order, so the reported duplicate is still the earliest version listed more than once. Latest membership still uses generic structural equality, and the sort still compares b to a to give newest first. The default manifest name still has the form "<name>.manifest.json".

Tests should fix all of that: an index with channel "Testing" read as the testing channel fails with the "index channel ... is not ..." message; an index listing a version twice reports that version's name in "index lists %s twice"; a latest that is absent from the entries reports "index latest %s is not in versions"; entries come back sorted newest first; and an entry without a "manifest" field gets the default file name built from its name. A round-trip equality and hash check on Index and the manifest record would show that the rename left those members consistent.